When a user draws a line across the survey and opens it in the single-sounding view, the stations for that drawn line should be listed in the order the line runs, from its first vertex to its last. A user stepping through soundings along a drawn line expects to move steadily along the line. Each station should appear once, and the listed order should follow the drawing direction, for example east to west.

The single-sounding feature gets its station list through ISingleSoundingRepository.GetStationsAsync, using a project id and a line number. A drawn line is created through IDrawnLineRepository.AddDrawnLineFromPolylineAsync from a polyline of DrawnLineSelector.Vertex points plus a width. That creates a line number that can be passed to the same station query. I am not yet sure what order the repository returns for a drawn line. It may be insertion order, station number order, or the order of the underlying survey line. I need to check this before relying on it. What matters is that the listed order follows the drawn direction and not some incidental key.

I want to pin this behaviour down with a headless test in SingleSoundingTests. I use the PlotWorkspace fixture and take the stations on survey line 1, sorted by descending UtmX so they run east to west. Then I draw a two-vertex polyline along that line from east to west. It starts 5 units east of the easternmost station and ends 5 units west of the westernmost one, both at the first station's UtmY, with a width of 5. The extra length at each end makes sure the stations at both ends are picked up.

The expected sequence is the station numbers of line 1 in that east-to-west order, passed through Distinct. Any duplicated station numbers in the survey then collapse to their first occurrence, and the test also checks that the listing does not repeat a station. Because the line is drawn against the natural west-to-east direction, the test fails if the order comes from UtmX or from station number instead of from the drawn line. If the repository does not already project stations onto the polyline and order them by that position, I will need to change it so it does.